The tests for the auto-complete input windows cannot run unattended. A test that opens the application's forms can stall when a modal prompt appears. An exception thrown on the UI thread is also not handled the way the running application handles it. Both should behave as they do in the real application.

Today the helper module's `Forms` property hands back `Auto_Paste.My.MyProject.Forms`, and nothing runs in the background to dismiss a dialog. The new auto-complete tests click through `z_F_main`, the caller forms, `z_F_ac_main` and the settings window, pumping messages as they go. If any of that code raises a message box, the test blocks. I'll start the `answerer` inside the `Forms` getter so that every test reaching a form has it running. That beats each test remembering to do it. The getter is hit many times, so I need to confirm that `Start` is harmless when it is already running.

The setup fixture loads the forms directly and probably never goes through the application host's startup. That likely means `Host_ThreadException` is never attached. An exception in a click handler would then fall to the default WinForms dialog, which is another blocking prompt, so I'll attach that handler to `Application.ThreadException` once in `OneTimeSetUp`. The settings forms also set `ShowInTaskbar` during Load, which probably recreates the handle mid-show, so I'll remove that. The tests should then run the full input, history and settings flows to completion.